When a journey is restored from JSON while a child flow inside a group step is already running, the child flow step no longer hears that flow's status changes. The restored journey can't finish the step when the child flow completes. Restored child flow steps should react as they did before the restore.

Today AttachSteps walks each group step's children, sets each child's Workflow to this flow, and, for a ChildFlowStep, calls AttachSteps on its ChildWorkflow so nested steps are linked. After that the group gets RehookEvents. The ChildFlowStep itself is never subscribed again to its ChildWorkflow's StatusChanged. A step read back from JSON has lost that handler, so a child flow that was active when the journey was saved probably reports its status to nobody. I am giving ChildFlowStep an internal RehookEvents method that does the same as the group's: it removes ChildWorkflow_StatusChanged and then adds it. The remove first means a second call never leaves the handler attached twice.

In AttachSteps I use a pattern match that requires ChildWorkflow to be not null. This keeps the null guard the old conditional call had and gives RehookEvents a child flow it can rely on. The nested AttachSteps runs first, so the child flow is fully linked before the step listens to it. A test should restore a journey while a child flow is mid-run, drive that child flow to completion, and check that the parent step completes exactly once.